The ray-diagram drawing code in ThetaWPF no longer lines up with the symbol names that the special-character lookup in the Theta library now expects. The times-sign labels, the "(−1)×" labels and the "−φ" row label still ask for symbols by the old names (Times, Minus, Phi), so this file fails to build alongside the rest of ThetaWPF. The diagram should build again and draw exactly the same glyphs as before. Nobody viewing the diagrams should see any change in the output.

This drawing code builds its labels from clsSpecialCharacters.Get. There are five places. Two labels show a lone times sign, at 7.7 cells down next to the t/n row. Two show "(−1)" followed by a times sign, at 11.9 cells down and in the later section. Then rowLabels[6] swaps its "-phi" placeholder for a minus sign followed by a phi. Each lookup passes a MathSymbol or GreekLetter member: Times, Minus or Phi.

Other ThetaWPF files are being moved to a different set of names. minus becomes minusSign, equals becomes equalSignOperator, Infinity becomes infinity, plusMinus becomes plusMinusSign, LowerCasePi becomes pi, LowerCaseTheta becomes theta, and polynomialFitType.Quadratic becomes full. So the enums in Theta were probably renamed, and the members this file uses no longer exist under their old names. The fix that matches the rest of the project is to point each call at the current member: multiplicationSign for the times sign, minusSign for the minus, and phi1 for phi. I could add aliases on the library side so the old names keep compiling. That would leave two spellings for every glyph, and the other call sites are already being moved to the new names, so I'll follow that route here too.

The only real question is phi1. The "1" suffix is unclear to me. It probably tells apart two forms of phi, the curly φ and the straight ϕ. Before I settle on it, I still need to check which code point phi1 returns, so the "−φ" row label keeps the glyph it drew before. The same goes for multiplicationSign and minusSign: they should come out as U+00D7 and U+2212, not as some other character that looks alike. Nothing else in the labels changes. The format strings, font sizes (1.5 × fontSize) and canvas offsets all stay the same, so the layout stays as it is.

Beyond this file, every remaining reference to the old member names across ThetaWPF has to be updated in the same pass, or the build still fails. The way to find them is to search for the old names: Times, Minus, Phi, and the other renamed members.

A test should pin down the exact strings. The lone times label should equal the multiplication sign. The reverse-step label should read "(", then the minus sign, then "1)", then the multiplication sign. rowLabels[6] should be the minus sign followed by the intended phi. The test should compare code points against fixed values, so a later rename that quietly swaps the glyph gets caught.